When the bomb-creating leader skill has no more candidate balls than the rolled bomb count, it converts every candidate but leaves the skill timer running. Using the skill should reset the timer whichever branch runs, so the cooldown stays consistent.

In SkillCreateBumb, the level comes from GetLevelClass and CreateBumbNum(level) rolls a bomb count. If bomb >= removable.Count, every candidate goes through manager.SetBumb with SetBumbKind() and gets a NEKOTOBUMB effect, then the method returns early. That early return skips the SetSkillTimer call, probably the one the other branch reaches later, so a small board leaves the skill timer where it was. The fix is to call LeaderSkillManager.instance.SetSkillTimer(0f) just before that return.

I could restructure the method so both branches fall through to one shared reset, but a one-line call before the return is smaller and matches how the sibling skills (SkillCreateBomb1, SkillChangeNyanko, SkillRandomErase) are being fixed. The stale comment that says the timer is not reset needs updating too. A test should use a board where the candidate count is at most the rolled count and check that the timer is reset. The case with zero candidates also enters this branch and should reset it.